The close-settlement dialog (HRSFX024001) no longer builds against the current shared libraries. The HTTP client and response types, the theme/style class, the checkbox control and the date helper it uses have been renamed or replaced. Other forms have already moved to the new names; this dialog still uses the old ones. Please bring it in line so it compiles and behaves as before. The date pickers should still be bounded by the server date. Submitting should still close the dialog with OK on success, and should still show the error or the server's message and reopen the dialog on failure.

Today the dialog leans on several old APIs. It sets its font from Penguin.AppCode.StyleInfo. It declares and builds chkIncludeLockPositionFlg as a CustomCheckboxEx. It sets both date pickers' MinDate from CommonDate.ConvertStringToDateTime on the login's ServerDatetime. The background worker posts through Penguin.Core.HTTP.Caller.CallByPostMethod. On completion it casts e.Result to Penguin.Core.HTTP.Result and branches on ReturnCode, passing API exceptions to CommonHRSFX.ProcessShowErrorCd and other failures to ShowMessage with ReturnMessage. Those names no longer line up with what the sibling forms use.

The sibling forms show the target shape. The HTTP call is now PIXAPI.WebMethod(input, url). The response is a PIXAPIResponse, with sCode for the outcome, sMessage for the message and sRespJson for the payload. The theme singleton lives at Penguin.AppCode.ThemeManager, and one form already aliases it at the top of the file. I will follow that pattern and alias ThemeManager as StyleInfo. That way the ChangeFont call keeps reading StyleInfo.Instance().FontDialog, and I don't have to spell out a namespace that no longer exists.

For the API-exception branch, the other forms call CommonUtility.ShowResponseError with the response object. The helper I'm using here is CommonUtility.ShowResponseNotice, which takes (_culInfo, result, this). I still need to confirm its signature in CommonUtility. It replaces the old two-step of GetException followed by ProcessShowErrorCd, so the dialog passes the whole response rather than extracting the exception itself. Both failure branches keep re-showing the hidden dialog modally over the top-most workspace form, so the user can retry. The success branch is unchanged apart from the field name: it shows the success message and sets DialogResult to OK. The stale comment still naming CallByPostMethod should probably be reworded to match the new call.

For the date bounds, I'll switch the conversion to fn.afj, whose name is unclear but which takes the same server string and returns a DateTime whose .Date I keep using. The rest of the logic stays as it is. Both pickers take their MinDate from the server date. pkDateSpecified gets MaxDate of MinDate plus 100 days and has weekends enabled. dtpRepeatEndDate's MaxDate is still computed from pkDateSpecified.MinDate. I need to check that fn.afj parses the same server format, or the pickers would shift by a day or throw. Everything still only runs when serverDatetime is non-empty.

The checkbox type has to change in two places: the field declaration and the new call in InitializeComponent. Otherwise the designer code won't compile. Anything that reads chkIncludeLockPositionFlg (Checked, events) should probably work unchanged on CustomCheckbox, but I'll verify it has the same members. I'm also making the class partial, to match how the other dialogs are declared. That should not change behavior. The other changed forms make me suspect more enum and state renames exist, so I'll grep this file for any remaining old names before building.

A test should cover three things. First, a PIXAPIResponse whose sCode equals ErrorCode.Success ends with DialogResult OK. Second, an sCode equal to Constant.ApiException routes through the response notice and reopens the dialog. Third, any other sCode shows the "sbMsg032000" caption with sMessage and reopens the dialog. It should also fix a known ServerDatetime and check that both pickers' MinDate equals that date. pkDateSpecified.MaxDate and dtpRepeatEndDate.MaxDate should both equal that date plus 100 days.